The Kongregate user handling in the Kong behaviour is hard to read. Field initialisers spell out default values, and the code that splits the user info string into id, name and token is full of redundant conversions and casts. The same noise appears in other scripts. The goal is plainer, idiomatic C# that behaves exactly as it does now, so the login handling is easier to review and maintain.

Right now `userId` is declared with an explicit `default(int)`, which is what an int field starts as anyway. The two places that parse the user info string, the handler above `OnKongregateUserSignedIn` and `OnKongregateUserSignedIn` itself, split it with `char.Parse("|")` instead of a plain char literal. They pass the result of `UnityBuiltins.parseInt` through `System.Convert.ToInt32`, and they cast `userInfo[1]` and `userInfo[2]` to string even though they are already strings. None of this changes behaviour. It only hides the simple parse of three `|`-separated fields. I assume `parseInt` already returns an int, so the conversion can go, but I should confirm its return type before dropping it. If it returned something wider, removing the conversion would not compile.

I'm keeping the same parsing logic in both handlers rather than merging them into a helper. This is a pure readability pass, and a behaviour-neutral edit is easier to verify. The existing assumption stays: at least three parts, read by index without checking. A string with fewer parts still throws just as before, and I'm not changing that here. The same cleanup applies to other scripts. For example, the car-camera script has redundant `default(...)` initialisers, stacked parentheses around casts, and `(0)` loop starts. A test should feed a string like "42|name|token" and check that `userId`, `username` and `gameAuthToken` come out the same as before.